In a LAN duel, when one player draws an ability's gesture, only their own screen plays it. The opponent's copy of that fighter never performs it. Both sides should play the ability so the two games stay in step and show one shared fight.

Today, when a gesture is recognised, the code calls SetAnimation(set) and marks isAnimSet, but only on the local side. A handler named GestureRecognicedEnemyPvP(groupName) already exists and plays an ability on the enemy copy. It is private and nothing reaches it from the network. So in an IsPvPAndNotBotSession game, the peer's copy of my fighter stays idle while I cast. I will make that handler public and send the recognised groupName to RPCMode.Others right after SetAnimation. On the receiving side, NetworkController gets a matching RPC method that forwards to FightTestEditor.runtime.

This only makes sense if the peer knows my abilities. So PvPPanel also has to send bought Ability items along with the Shirts in SetOpponent. The enemy AI must not drive a PvP fighter, and DoDamage's own-fighter-only rule has to be limited to the online mode, so that a LAN duel counts both sides. A test should link two local games and show the other side playing the same moves and reaching the same result.